The club and inventory UI tests drive the screens by calling panel methods directly, such as Upgrade(), Confirm(), LearnSkill(), UnlockCoach() and OnClick(). That skips what a player actually goes through. A hidden or non-interactable button still "works" in these tests, so wiring or state bugs in the UI slip past. The tests also filter scene exceptions down to a hand-picked list of class names, so errors from any class left off the list are missed. The tests should press the real buttons the way a tap does, and they should fail on any exception the engine records.

Right now the club tests open the stadium and coach building panels and then call handler methods on the panels directly: StadiumPanel.Upgrade(), BuildingUpgradePopup.Confirm(), CoachElement.UnlockCoach() and SkillElement.LearnSkill(). The inventory tests do the same with LockerCardElement.OnClick() and CardInfoPanel.OnButtonClicked(). None of these calls go through a UnityEngine.UI Button. If a button were disabled, not interactable, or not hooked to its handler, the tests would still pass. Each file also has its own private filter, ClubErrors and InventoryErrors, that keeps only the EngineLoop.Exceptions entries whose text contains certain class names. Anything thrown elsewhere in the scene is ignored.

I want the tests to press the buttons. A Button's OnPointerClick only invokes onClick when the button is active and interactable, which matches a real tap. Passing null as the event data is probably fine here, but I need to check that nothing on these buttons reads the event data. So I'll add one internal static helper, Click(Component), in the club tests. It takes any component, gets the Button on the same GameObject, and calls OnPointerClick(null). Because it is internal, the inventory tests can call ClubTests.Click instead of keeping a second copy. Taking a Component instead of a Button means I can pass a CoachElement or LockerCardElement directly when the element carries its own Button. For SkillElement I pass BuyButton.transform. That resolves to the Button on BuyButton's own GameObject, whatever type BuyButton is declared as. The panels need to expose UpgradeButton, BuildingUpgradePopup.ConfirmButton, BuyButton and info.Button for this. I'll confirm each of those exists and is wired in the prefabs.

One alternative is to keep the direct method calls and add asserts that each button is interactable before calling. That is more verbose, and it still wouldn't prove that the button's onClick reaches the handler. Another is to invoke button.onClick directly, but that skips the active and interactable checks I care about. OnPointerClick covers both.

There are a few edge cases. After the stadium reaches its cap, the test expects the upgrade request to fail with "level required". I'll also assert that UpgradeButton is no longer interactable, so the UI and the server agree. The coach flow clicks the same upgrade button twice, first to start the build and then to hurry it for free. It also clicks each skill's buy button twice, to learn and then hurry. So the buttons must stay interactable while something is upgrading or learning. If a panel disables its button during an upgrade, the tests will catch it, and that is intended. The Popup confirmation still goes through OnOkClicked, so that part stays as it is.

For errors, I'll drop both name filters and assert Assert.Empty(EngineLoop.Exceptions). This is stricter: an exception anywhere in the scene now fails these tests. That is the point, but it also means any existing noise from other screens at the main menu will surface. If it does, the right fix is in that screen, not a new filter. The Linq and Select usage tied to the old helpers goes away with them.

With this, the tests pin down that each step is reachable by tapping a visible, interactable button. They check that the upgrade, hurry, unlock, learn and craft flows still reach the same server state and currency values. They also check that the scene logs no exceptions during the whole flow.